In the clients list, tapping the call icon on a client with no mobile phone still tries to dial, even though the row shows only "Ph: " with no number. Instead, the app should refuse to dial and tell the user briefly that the phone number is not valid.

Right now CallImageOnTapping passes Name and Phone straight to PhoneManager.CallOutAsync, so an empty phone value still reaches the dialler and probably also ends up in the call log. The handler is async void, so anything thrown further down is never caught by the caller. The cleanest fix is to guard at the top of the tap handler. If the number isn't usable, I show a short toast through UserDialogs.Instance.Toast using the AppResource.PhoneNumberInvalid string, then return before CallOutAsync runs. For the check itself I'll use StringUlti.IsValidPhoneNumber. I still need to look at how it treats empty, whitespace or partial numbers, since a row showing "Ph: " alone is the case that matters here.

This needs the Acr.UserDialogs and QuareVex.Ulti usings. The resource string also has to exist with the text "The phone number is not valid". The test should sign in as a user whose client list includes a client without a mobile number, "Mekong Tea". It should tap that row's last image and wait for the toast. Then it should assert that nothing was dialled and that the call log is still empty.